The TreeNode field called Payload does not say what it holds. It is the ContentMode that tells the compare step how to checksum a file. Readers of the build and compare code have to guess at its meaning. It should be renamed so the name states its purpose, with no change in behaviour.

TreeBuildTask stores a ContentMode on each file node. It uses FileHash when track metadata options are present, and TreeHash otherwise. Its only consumer is the ReportExtra branch of content comparison in TreeCompareTask. That branch calls ComputeHash with the target match's mode and writes the resulting checksum into node.Location before it looks up the node in the target. The name Payload suggests arbitrary attached data, but the field is strictly a hashing strategy. That makes the comment in the compare task and the TreeNode copy-constructor doc harder to follow than they need to be.

A plain rename to HashMode fits better than wrapping the field in a property or adding a new type. The value and the type stay the same, so only readability is at stake. The same rename has to reach the field declaration, the copy-constructor summary (which says the field is not copied), both assignments in TreeBuildTask, and the compare comment and call. The compiler will catch any remaining uses, but any references by name, such as serialization or reflection, still need a look. A test should confirm that checksum comparison under ReportExtra still picks FileHash or TreeHash exactly as before.